When a source file contains accented or other non-ASCII characters, such as Dutch names with é or ë, the converted temporary file comes out with garbled characters. The source files are in the Windows-1252 (ANSI) encoding. The conversion should keep these characters exactly as they are, so that the descriptions stay readable and match what downstream steps expect.

At present the conversion reads the source with File.ReadAllLines(volledigpadTeConvBestand) and no encoding argument, so .NET decodes it as UTF-8. A Windows-1252 byte such as 0xE9 for é is not valid UTF-8 and probably turns into a replacement character. The AppendAllText calls also pass no encoding, so whatever was decoded is then written back out as UTF-8. The damage happens at read time, which means fixing only the output would not help. I will pass Encoding.GetEncoding(1252) on the read and also on both AppendAllText branches (totaalOnderin true and false). That way the output keeps the same single-byte encoding as the input instead of becoming UTF-8.

The File.WriteAllText that truncates the target writes an empty string. I believe no preamble is emitted in that case, but I still need to confirm it. On .NET Core, GetEncoding(1252) throws unless CodePagesEncodingProvider is registered, so I also need to check which runtime this project targets. A test should convert a line whose fields 1 and 2 contain é and ë and assert that the output bytes are identical Windows-1252 bytes. It should cover both the last-field and the third-last-field cases.